Several things in the printer tool's main form misbehave. A job that prints a set number of lines does not stop once the last line is counted down. The serial receive handler can throw if the port has been closed by the time it clears the input buffer. Loading or resizing images keeps leaking bitmaps and can leave image files locked. The job should end on its last line, a closed port should be handled quietly, and images should be released when replaced.

When the line counter iPLNMAX is decremented after a line feed, nothing checks whether it has reached zero. iPLN is reset to 1, but fEnd is never set, so the build probably runs past the requested number of lines. Setting fEnd at the point where iPLNMAX hits zero is the narrowest fix, because that is exactly where the count is consumed. In the receive handler, DiscardInBuffer runs unconditionally after a frame is accepted. If the port was closed in the meantime, that call throws. I guard it with serialPort1.IsOpen, which keeps the existing rule of dropping trailing bytes while the port is open.

The image paths never dispose anything. Loading a file with Image.FromFile replaces PictureBox1.Image but leaves the old image alive, and that probably keeps its file locked. I dispose the old image after the new one has loaded, so a failed load does not blank the preview. In the size adjustment, bmp is built from the current image before it is replaced, so disposing the old image inside that branch is fine. cvbmp can be disposed once its Width and Height have been read into length and height. bmp is disposed only when it is not the displayed image. The sibling image and font forms have the same pattern and get matching treatment. A test should load an image twice and then delete or overwrite the file. It should also check that a multi-line job stops after the requested count, and that closing the port during a reply raises nothing.